The virtual industrial robot plug-in still imports the old BRAVANIA namespaces (core abstractions, plug-in SDK, registration, robot, UI localization, equipment operation). The platform now uses SDM. The plug-in has to move to the SDM namespaces so it can build and load in the current host.

The module file pulls in core abstractions, the plug-in SDK and its Registration and Robot areas, UI localization and equipment operation, all under the BRAVANIA root. The platform assemblies now live under SDM, so those usings no longer resolve and the plug-in stops compiling. Nothing about the module's behaviour is wrong. Only the root prefix is stale, so I swap BRAVANIA for SDM in each using and keep the same sub-namespaces. I don't add global usings or aliases, because a plain rename keeps the file matching its siblings. The driver-factory file and the views need the same swap. Any other BRAVANIA references elsewhere in the plug-in still need a search.

For tests, I load the module into an SDM.Host PluginHost over a temp data folder. The tests should pin down four things. The Administrator-level settings page "VirtualIndustrialRobot.Manager" must be registered. The "VirtualRobot" localization resource must come from this assembly. The driver factories must enumerate the expected available models and the unavailable ABB/KUKA/UR entries. The singletons must resolve to the same instances through both interface and concrete lookups.